On the designer canvas, pressing and releasing an arrow key does nothing to the selected element. This affects glyphs, labels and rectangles alike, even when the element has focus and is not locked. Users expect each arrow key release to nudge the focused element one pixel in that direction, with Y growing downward. A locked element should stay where it is. Without this, precise placement is only possible by dragging.

Each of the three element classes has a private EnumeratedBlendControl_KeyUp method: EnumeratedControlHost, ELabel and EnumeratedBlendControl. The method checks that the control is focused and not locked, then shifts Location by one pixel according to e.KeyCode. The logic looks right, but none of these methods carries a Handles clause. They are probably not wired up with AddHandler anywhere either, although I still need to check that. So the KeyUp event never reaches them, and the nudge code is dead. The simplest fix is to add "Handles Me.KeyUp" to each declaration, which is the usual VB way to bind a control's own event. I could instead override OnKeyUp, but the handlers already have the event signature, and a Handles clause keeps the change minimal. I need to confirm these classes do not also register the handler by hand somewhere. If they did, each release would move the element two pixels.

The test should go through all three kinds: glyph, label and rect. For each one, select it, wait until it is focused, then raise OnKeyUp with Right and then Down on the underlying control. Starting from (10,10), it should end at (11,11). After setting locked to True, a Left release should leave it at (11,11). For glyphs and labels the control is reached through BaseHWnd, and for the rect through HWnd.